The map control fails when its binding context offers neither a data source nor a single item, and when auto-centering is on but none of the displayed items turn into pins. In both cases the map should simply show no pins instead of failing.

When the context changes, the map sets _datasourceVM from a data source or wraps a single Dictionary context in a view model and adds it to DisplayedItems. When neither applies, _datasourceVM is never assigned on that path. It is probably null, or left over from an earlier context, so later uses such as the DisplayedItems checks either fail or show stale pins. I'll add a final else branch that creates an empty DataSourceViewModel. That way the rest of the code sees an empty list and no pins, and I don't have to scatter null checks.

The auto-centering block only checks that DisplayedItems is non-empty, but it computes Min and Max over _map.CustomPins. If every item fails to become a pin, those calls run on an empty sequence and throw, so I'll also require CustomPins.Count > 0. Tests should cover two cases. First, a context with neither a data source nor an item gives a map with zero pins. Second, with AutoCenterOnPins true and items that produce no pins, the region code does not throw.